When an XML or 12da source element is written with child elements, such as a scene shift, the chunk length stored at its start should match the bytes that actually follow, in both single and double precision. Readers that rely on that length to skip or bound a chunk need it to be right.

Source elements like VesperInfoXmlSource and VesperInfoTwelveDSource hold their own Elements collection and write it inside their chunk. The length prefix is an Int64 in double precision and an Int32 otherwise. I suspect the length these types compute does not fully match what they emit. It probably leaves out the nested children or miscounts the prefix size in one precision. I still need to check their Write paths and any shared base against the real output. I prefer deriving the length from the bytes actually written, by buffering the body or backpatching the prefix, over having each element predict its own size. Predicted sizes drift as soon as a field or child type changes.

The test should cover both source types and both precisions. Each source gets a VesperInfoSceneShift child so that nesting is exercised. After writing to a MemoryStream, it reads the leading Int64 or Int32 and checks that it equals stream.Length minus the prefix size, meaning the prefix itself is excluded. The failure message should carry ElementType so a failing case shows which source broke.